The sub view models under SalesInvoicing InvoiceOperations, along with neighbouring view model files, carry using directives they no longer use. That clutters the headers, raises IDE and analyzer warnings, and keeps stale references around. Those dead imports should go without changing any behaviour.

This sub view model in the InvoiceOperations.SubViewModels namespace imports EvraTo.DataServices.Contracts.Exceptions and EvraTo.Framework.SalesInvoicing.ViewModel.Interfaces. It probably uses nothing from either, so they are dead weight and show up as unused-using warnings. The same pattern repeats across sibling files in SalesInvoicing, Ledger, Inspection and CrewMaintenance, so I'm treating this as one cleanup pass rather than fixing files one at a time. The other directives here stay, because the tabs pattern, the ViewModelBase, the services, the accounts contracts and the SalesInvoicing Data namespace are still referenced.

Before I remove each directive I'll check that no type, extension method or attribute in the file resolves through that namespace. If one does, removing the using would break the build. In one CrewMaintenance file, a type probably moves to the Start.Data namespace, so there I swap the import instead of just deleting it. No behaviour should change. The real check is a clean build with no new errors and fewer unused-using warnings, and the existing tests should still pass unchanged.